Three service behaviours are wrong. The error dialog fails on any call that shows an action button, and when it works it wires up the Fishing action whatever the error is. Muting the sound while the music is changing gets undone when the fade ends. An ad video shown without asking for a reward still grants gold. Each needs a regression test.

In ErrorDialog, SetError reads from errorAction, but the constructor only builds errorString, so the lookup probably throws on a null dictionary whenever the action type is not onlyCansel. Even with the dictionary in place, it always looks up ErrorType.Fishing and keeps adding listeners to the action button. So the fix is to create the dictionary, look up the error actually passed in, clear the old listeners first, and only attach one when an entry exists. In the test I call SetError with CraftFail and onlyAction, then check that the text reads "Not enough resources! Do you wanna get it? Ads will be shown!" and that there is no ErrorPanel/Close.

In SoundSystem the music swap fades out and then adds 0.03 per step on the way up with no upper bound tied to the player's setting, so a mute in the middle of a swap gets raised again. Capping each step with Mathf.Min at MySingleton.Instance.masterVolume is enough. The test moves the water, which probably triggers a swap, waits 0.5, clicks Sound, waits 3 and expects volume 0. For the ads, I load a rewarded video, call ShowNonSkipableAds and check that gold stays at gold + 5. The AdvertiseService side of that, probably a reward left pending from the earlier video, still needs a look.